The delivery pass flow in this fragment checks a response status and picks a delivery pass screen type using names that no longer match the shared enums the rest of the app uses. It should succeed only on a successful response and open the free-trial success screen, consistently with the other delivery pass entry points.

Right now the handler moves on only when response.Status equals ResponseStatus.Primary. It then shows the global spinner and starts DeliveryPassActivity on the host activity with request code 121, serializing DeliveryPassType.ADVANTAGE as the "dpType" extra. Neither name fits the enum vocabulary the rest of the app is moving to. Elsewhere, entry points pass DPFreeTrial or DPPlans, and checkout options become DeliveryAddress, Payment and VerifyDeliveryInfo. Left as is, this screen either fails to build or asks DeliveryPassActivity for a type it probably does not handle. The success gate should compare against ResponseStatus.SUCCESS. After a successful response the screen type should be DeliveryPassType.DPFreeTrialSuccess.

I am keeping the flow itself intact: the spinner, the Activity null and IsFinishing guard, and request code 121 going back to the activity's OnActivityResult. The comment still says "Primary", so it needs updating. A test should pin down two things. A SUCCESS status launches DeliveryPassActivity with the serialized DPFreeTrialSuccess extra. Any other status starts nothing.